The event-raising methods in the ComSignal sink class take parameters named only "a" and "b". This tells callers, IntelliSense and anyone reading the interop surface nothing about what the values are. The parameters need descriptive names so the time range and change mask are self-explanatory.

DataAdded(double a, double b) forwards two doubles to m_DataAddedDelegate when it is non-null. InfoChanged(DataSrcInfoMaskItem a) forwards a mask to m_InfoChangedDelegate in the same way. The doc comment on InfoChanged already says the argument tells which part of the source info changed and may hold several mask bits, but the name "a" hides that. From context, the two doubles in DataAdded are a start and end time of the newly added data. I want to confirm that against the delegate type or the interface this class implements before I fix the names. Then DataAdded gets StartTime and EndTime, and InfoChanged gets Mask.

This is a rename only. The null checks and the forwarding stay as they are, so runtime behavior does not change. Positional callers are unaffected. Any caller that passes named arguments (a:, b:) would break, so I should search for those. Since this is a COM-facing sink, I should check that the names match the interface declaration, because that is probably where they come from. A build is enough to verify the change.